PerformUnitTest currently appends a CRC to the output file and reports success even when the configuration save fails. A failed save can therefore leave a partial or stale file with a CRC appended, and the unit test still passes. The method should report failure when the save does not succeed, and should only append the CRC after a save that succeeds. That way the test results reflect reality.

Today PerformUnitTest loads the var and XML files, runs ValidateConfiguredData, and then calls either SaveDefaultConfigurationFile or SaveConfigurationFile, depending on GlobalDataInfo.blnSetDefaultConfig. The target path is NewFileNameWithPath with its last four characters cut off. Whatever the save call returns is thrown away. CommonLibrary.AppendCRCToFile then runs on that same path, and the method returns true. The doc comment even says the result code is not checked. The calls' results are not used anywhere, but I take them to return an int with 0 as success, which is probably the convention for both methods. I should confirm that both really return int with 0 meaning success.

I'll capture the result from whichever branch runs in a single local. If it is nonzero, I return false right away, so AppendCRCToFile never touches a failed file. Keeping one check after the if/else is cleaner than repeating it in each branch. I'll reword the doc comment to say the CRC is appended only on a 0 result. The behaviour when validation fails stays as it is. A test should simulate a nonzero save result from each branch and check two things: the method returns false, and no CRC is appended. A successful save should still append the CRC and return true.